The receipt-print method in this file is named CreReceiptPrint_MELVOTO, and that name no longer matches the layout identifier callers use. Receipts for this client layout should be reachable as CreReceiptPrint_LBYX, consistent with the other receipt printers being renamed alongside it.

Today the method CreReceiptPrint_MELVOTO takes the login connection string, region code, community ID, user code, receipt ID, report type, the "combine similar fees" flag and the receipt type. It returns early when the receipt ID is empty or "0", before any database work. Nothing about that behaviour needs to change. Only the public name is wrong. Sibling printers across the ReportWebService namespace are being renamed in the same pass to short layout codes such as CDTH, CDHJ and JWL. So I rename this one to CreReceiptPrint_LBYX and leave the signature and body exactly as they are.

Because this is a pure rename, every caller has to be updated, and those still need a look. Callers probably include the dispatch that picks a printer by layout code, and possibly reflection or string-based lookups that a compiler would not catch. A test should confirm that the LBYX layout resolves to this method. It should also confirm that an empty or "0" receipt ID still writes no report rows.